The client margin query built in the data-access layer fails when it runs. Several pieces of the SQL text are joined with no whitespace between them, so words run together in the final statement: a column name glues onto the following "left outer join", and "amt" or "OTHER_NONEQ_VALUE" glues onto the following "from". The database then rejects the statement or misreads it, and the margin and holdings report built on it cannot load. The query text should come out as valid SQL with every keyword and identifier clearly separated, and the query's logic should stay the same.

The method builds one long select by adding string pieces to lcSelQry in turn. It joins crm_clientmargin_dtls, clientmargin_bankanalysis, two aggregates over cmumsp_inputload, the POA_MarginRequestDetails pending amounts and a utilised-pending subquery. Each piece is added as written, so any space between pieces has to sit inside one of the literals. Some pieces begin with a leading space and some do not. Where a piece without one follows a piece that ends in an identifier, the two words merge.

I trace each boundary to find where this happens. "cmb.party_code" is followed by "left outer join (", which gives "cmb.party_codeleft". "as amt" is followed by the verbatim string that starts with "from cmumsp_inputload", which gives "amtfrom". "OTHER_NONEQ_VALUE" is followed by "from cmumsp_inputload a,software_master_file_view m", which gives "OTHER_NONEQ_VALUEfrom". "g.PartyCode" is followed by "left outer join(", which gives "g.PartyCodeleft". Any one of these is enough to break the statement. The parser either fails on an unknown identifier or reads a merged token as an alias, and then fails further on.

Other boundaries without spaces look odd but parse correctly, because the text before them ends in ")" or ",". Examples are ")left outer join clientmargin_bankanalysis" after the b subquery, the "left outer join (" after the d subquery, and "Party_Code," followed by "sum(". SQL does not need whitespace after a parenthesis or comma, so I leave these alone and keep the change small. I could rewrite the whole builder as one verbatim block or a StringBuilder with AppendLine, and that would rule out this kind of bug everywhere. But it would touch every line of a long, fragile query. It would also make it harder to confirm that nothing else changes. So I only add a leading space to the pieces that merge: the "left outer join (" after the bankanalysis join, the two "from cmumsp_inputload" pieces, and the "left outer join(" after the g subquery. The verbatim string spans a line break and keeps its indentation, which adds harmless whitespace, so only its first character needs a space.

A leading space changes nothing when the previous piece already ends in whitespace or punctuation. So the fix cannot break a boundary that works today. The query's logic stays exactly as it is: same tables, filters, groupings and aliases. The dialect, with nvl and similar functions, probably means Oracle, and Oracle is strict about these merged tokens. This sits in the same file as other builders, and some of them may share the pattern. That still needs a look, but it is outside this change.

A test should build the final lcSelQry and check that none of the merged tokens appear: "party_codeleft", "amtfrom", "OTHER_NONEQ_VALUEfrom" and "PartyCodeleft". It should also check that "left outer join" and "from cmumsp_inputload" each have whitespace before them. Running the statement against a database with the schema would confirm that it parses and returns rows for a known client code. That would pin down the actual failure, not just the string shape.